Several WinForms controls on the main form have misspelled names. "Lable" appears where "Label" is meant in the label-voltage group box, its four numeric inputs, and its Get/Set buttons. The dot-check button is spelled "Dok". The typos make the code harder to search and read, and they spread into the event handler names built from them. I want these controls and their click handlers spelled correctly throughout, with the form behaving exactly as before.

The field declarations for the form spell the label-voltage controls numericUpDown_LableVolt1 through 4, button_LableVoltGet, button_LableVoltSet and groupBox_LableVolt, and the dot-check button is button_DokCheck. Its handler is button_DokCheckClick, which also lacks the usual underscore before Click. These are only naming mistakes. Nothing about behaviour is wrong. Still, anyone searching for "Label" or "DotCheck" misses these controls, and the handler names carry the typos forward. The form already has a groupBox_DotCheck next to the misspelled button.

A rename of fields on a designer form is never one edit. The declarations change here. The designer's InitializeComponent constructs each control, sets its Name and other properties, and wires the Click events, so it has to use the new names too. The code that toggles visibility of volts 3 and 4 needs updating, as do the code that enables or disables groupBox_LabelVolt and the code that reads and writes the volt values from ep6Data and into the byte list. The handlers become button_LabelVoltGet_Click, button_LabelVoltSet_Click and button_DotCheck_Click, and every event subscription must match. I should also grep for string references such as the designer's Name property and any .resx entries keyed by the old names. Stale resource keys would quietly drop properties instead of failing the build.

There is no new behaviour to test. The project needs to compile, and I should check by hand that the Get, Set and Dot Check buttons still fire. The volt 3/4 inputs should still show or hide with the head configuration as before.